When a new ETL-type record is created in the store-creation wizard, it sometimes fails with an overflow exception while the random IdEtlTipo is being picked. This is rare and seems random. Creating the record should always work and still give a non-negative value, both in WizardLjLxEtlTipo and in the other wizard class that picks IdEtlTipo the same way.

Both initialisers read the first two bytes of a fresh GUID as an Int16 with BitConverter.ToInt16 and then pass that to Math.Abs to get a non-negative IdEtlTipo. Math.Abs on a short throws OverflowException for short.MinValue, because +32768 does not fit in a short. On a little-endian machine the bytes 00 80 give exactly that value. So about one GUID in 65,536 makes the constructor-time setup throw. Because the value is random, the failure is rare and hard to reproduce.

I want to keep the Abs-of-a-random-short approach and only clamp the input first. Wrapping the ToInt16 result in Math.Max with (short)(-short.MaxValue) turns -32768 into -32767, which Abs then maps to 32767. Every other value passes through unchanged, so -2 still gives 2 as the existing comment says, and 0 is still possible. The cost is that 32767 becomes slightly more likely than other values, which is fine for a random key. Masking the bits or retrying would also work, but they change the shape of the code more. The same fix is needed in both places. Other parts of the project may use the same idiom, and that still needs a look. A test should check that the clamped expression maps short.MinValue to short.MaxValue without throwing, and that ordinary negative and positive inputs are unchanged.